When a vendor overrides the line total on a POS trade item whose quantity is zero, computing the discounted unit price and the actual unit price divides by zero, and the price change fails. A zero-quantity line should still accept the new total. Its unit prices should come out as zero, so the line stays usable and the sale can continue.

In this price-override path, the controller writes the vendor-set value into prodInfo.Total and then derives the other fields from it. VipDscPrice is the undiscounted line value from Barcode13WeightCodeDeal, plus the rounded flavour surcharge, minus the new total. That expression has no division, so it is fine. SalePrice is (Total − flavor_price × Quantity) / Quantity and SalePriceActual is Total / Quantity, each rounded to two places. The comment even notes that zero quantity is not guarded here. These look like decimals, given DecRound, so a zero Quantity probably throws a DivideByZeroException and aborts the edit.

I plan to guard each division inline with a ternary that returns 0 when Quantity is zero, and to update the comment to say so. A single early return would also skip setting DscRate and DscQuantity and the rest of the method, so a per-expression guard is the smaller change. VipDscPrice stays as it is. A test should set a total on a zero-quantity item and check that no exception is raised and that both unit prices are zero. A second test should check that non-zero quantities produce the same values as before. Other price paths that divide by Quantity probably need a look too.